The feature service has two ways to add a vector layer: a blocking call that returns an index and a background one that reports through events. Callers should have one consistent path, where success and failure, such as a missing table, both arrive through events.

Right now FeatureService passes CreateFeatureLayer straight to _tool.CreateLayer with the same long argument list as CreateFeatureLayerAsync. Its only signal is the returned int, so a caller probably has to guess how a failed source shows up. Keeping both entry points means two contracts to document and test. Waiting on a database or file load would probably also stall whoever calls the blocking one. I will drop the synchronous wrapper rather than make it wait on the asynchronous path, because that would hide the same blocking behind a new name. The asynchronous call and its FeatureLayerCreated and FeatureLayerCreationFailed events stay as the single route.

Any existing callers of CreateFeatureLayer still need a look and must move to the async call plus events. A test should open a small model and point two layers at one SpatiaLite database: "pois", which exists, and "roads", which does not. It should pin that "pois" is reported as created at index 0, that "roads" is reported as failed, and that GetFeatureLayerCount returns 1.